The app-domain settings accessors (library paths, data folder, component display name, active function, component name, display version, program-data folder) each call `.ToString()` on a value that is already a string. The extra call adds noise and hides what the lookup returns. It also makes a missing value behave differently than the signature suggests. I want these getters to return the stored value directly, with the same keys, defaults and results as today. This matches the broader cleanup of redundant casts and temporary variables in the utilities code.

Each of these static getters builds a key such as "PelreLiaRevitBidExtentionsG78.LibraryPathFull" or "DorroRia.Domain.LibraryPath". It passes the key and a default to `GetValue`, then calls `.ToString()` on the result. The defaults are "" everywhere except `GetComponentName`, which falls back to "tools4revit". Every getter is declared to return `string`. Since I plan to return the lookup result directly from these `string` methods, `GetValue` must already produce a string here. It is probably generic, with the type inferred from the string default, or it has a string-returning overload. Either way, `.ToString()` on a string just returns the same instance, so the call does nothing for any non-null value.

I'm removing the call rather than adding an explicit cast or another helper. The aim is to show the real type of the lookup, not to add a layer. This is the same kind of cleanup as in the color utilities, where the `(byte)` casts on literal 255 and the temporary variables before `return` are dropped. I keep the method names, keys, defaults and the two `try { … } catch { } return "";` wrappers around `GetDomainLibraryPath`-style lookups exactly as they are. That limits the change to the redundant conversion.

The edge case to look at is null. Today, if `GetValue` ever returned null, `.ToString()` would throw a `NullReferenceException`. In the two wrapped methods, that exception is swallowed and "" is returned. In the unwrapped getters, it reaches the caller. Without the call, a null would pass through instead. I still need to check whether `GetValue` can return null for a stored null or a missing key when a non-null default is given. If it always returns the stored string or the supplied default, behavior is unchanged. If it can return null, callers of the unwrapped getters would get null rather than an exception, and the two wrapped getters would return null instead of "". I'll confirm this in `GetValue` before finishing. I'll also check that no caller relies on the exception.

A test should set each key in the app domain, call the matching getter and assert that the stored string comes back. It should also cover the unset case: an empty string for the "" defaults and "tools4revit" for `GetComponentName`. If `GetValue` can return null for a stored null, a test should record what these getters return in that case, so the behavior is pinned down rather than assumed.